The avatar has two independent alpha fades meant to multiply, so either can hide the model without undoing the other. In practice, once one fade finishes its value is forgotten: starting or running the other fade treats the finished one as fully opaque, so a model that was faded out pops back into view. A new fade also starts from the combined alpha rather than from its own last value, which causes visible jumps. Each fade should keep its own last value after it ends, and a new fade should continue from where that same fade left off.

Right now the per-frame alpha block runs whenever either alphaFadeAnimation or alphaFadeAnimation2 is non-null. For each fade it starts from a local value of 1f and replaces it only while that fade object exists. When a fade reaches its end it is set to null, so on the next frame where the other fade is still running, the finished one contributes 1f again. A model faded to 0 by the first fade and then touched by the second reappears. SetAlphaAnimation has a related problem: both branches build the new GoeAnimeLinearFloat starting at nowModelAlpha, which is the product of the two fades, not the value of the fade being replaced. If the first fade sits at 0.5 and I start the second, the second begins at 0.5 and the product drops to 0.25 in one frame.

The cause is that only the product is stored, and each fade's own value is not. nowModelAlpha2 is already declared as a non-serialized field initialised to 1f, so I add a matching nowModelAlpha1 beside it. In the update block each local starts from its stored field, and while a fade is running I write its value back to that field. An ended fade therefore keeps its last value. SetAlphaAnimation then starts each fade from its own field. I keep the multiply and the check against nowModelAlpha as they are, and I update the comment to say that an ended fade keeps its value. I considered keeping finished fade objects alive and reading their end value instead, but that would keep the update block running every frame and mix "running" with "remembered". A plain float per fade is simpler.

Other things need a look. Anything else that reads nowModelAlpha2, or writes to nowModelAlpha directly, could now disagree with the two stored values. The zero-duration path in SetAlphaAnimation applies the change at once, and it should still go through the same update so the stored field gets set. Both fields start at 1f, so a fresh avatar is fully opaque.

A test should fade the first channel to 0, let it end, and then run the second fade to 0.5. The model must stay at 0 the whole time. A second test should start a second fade while the first rests at 0.5 and check that the combined alpha does not jump on the first frame.